The personnel maintenance form's department (haizoku) tab has no test coverage for its chained department drop-downs. In these, picking a department at one level fills the next level. We need a test that adds a department assignment by picking a parent department and then a child, and checks that the saved khaizoku row stores the chosen numbers with the unused third level empty. The test should then reopen the entry for editing, check the second level reads back correctly, and confirm the value survives another save.

The existing tests in this class drive FormKojinDataMente through helpers such as Open, AddPerson, SelectTab, Detail, Field and Ui.Get, and check the database through Db.Scalar. Nothing yet exercises the department detail dialog. Its department fields are zComboHaizoku controls named by chain position ("0", "1", …), and choosing one fills the next through a zch_SelectedIndexChanged handler. Setting a combo's value alone probably does not fire that handler in a headless test. So I plan a small Choose helper that calls SetNo on the combo and then invokes zch_SelectedIndexChanged via Ui.Call. That mirrors what a user selection does without depending on WinForms raising events off-screen.

For data, I insert a root department with parent 0 and a unique name built from Code(), so runs don't collide. Then I insert a child "営業部" under it, reading both ids back with returning haizoku_no. After adding the assignment with a hatsureibi date, I assert the concatenated haizoku1/haizoku2/haizoku3 equals "honsya/eigyou/-1". That pins down the apparent convention that an unused level is stored as -1, which I should confirm against the save code.

Then I select the first list item and open the change dialog. I assert the second combo's Haizoku_no equals eigyou, which proves the stored chain is loaded back into the combos. I edit bikou and save, then check haizoku2 is still eigyou, so an edit does not wipe the chain. The comparison relies on Db.Scalar returning a type that Assert.Equal matches with int, which still needs a look. No production code changes.